When the video display mode quick task is opened a second time in the same wizard session, it shows the scaling the runtime held when the wizard first started. If another client has changed that setting in the meantime, for example the Dashboard's video page, the task is out of date. It should show the scaling the runtime holds now, so users do not act on old values.

Right now the display mode step's show path sets sMMVideo from iWZAspect.SAspect. That object holds the values read when the wizard started. So on a later ShowStep, UpdateUI(true) fills the rbResize and rbSource radio buttons from a value that can be stale. The adjustments step already avoids this. It fetches the aspect from the adapter each time it is shown. I'll do the same here, after curAdapter is set, using curAdapter.IAdapter.GetSAspect("MMVideo") as SMMVideo. That reads current runtime state and doesn't require refreshing the shared wizard aspect, which other steps may rely on. I still need to check that GetSAspect returns a fresh read and not a cached copy. I also need to check whether any later write path in this step expects the original SAspect instance.

The test should pin down the round trip in one runtime. Record the current theaterSettings. Open QuickTasks[1], flip the radio button to the opposite of what it shows, and hide the step with apply true. Then, as a separate client, Put the original value back and Apply. When the step is shown again, the radio state must match the original value and not the one the wizard wrote. That is the case where the stale read fails.